Deleting a map from the map tree does not clean up properly. The map stays listed in the project's .yed file, so it comes back on the next start. Its companion files (.wmp, .wmb, .$$m, .$$w and .ymp) are also left on disk, because the name used to find them is one character too short. When I delete a map, I want it gone from the saved map list and all of its files removed from the Maps folder. Otherwise projects fill up with orphaned map data, and deleted maps reappear.

The delete handler takes the selected node's text, which carries a file extension, and tries to get the bare map name by cutting characters off the end. It cuts five. An extension such as ".ymp" is a dot plus three letters, so four characters. Cutting five also drops the last letter of the name. Two things follow. First, the comparison against the entries in `allMaps` never matches, so nothing is removed before the .yed file is rewritten, and the map is still listed at the next start. Second, every `File.Delete` for the related extensions builds a path to a file that does not exist. `File.Delete` does nothing for missing files, as the comment notes, so the failure is silent. Only the node-text file itself is actually deleted.

The fix is to cut four characters instead of five, both in the `allMaps` comparison and in each of the companion-file deletions, so all of them use the same bare name. I am keeping the existing substring approach rather than changing how names are derived. It is a small, local correction, and the comparison and the deletions then agree with each other. A helper that strips whatever extension is present would be more robust, but it is not needed to fix this.

The deletion lines take their length from `this.mapToChoose.Length`, not from `mapTree.SelectedNode.Text.Length`. That only works if `mapToChoose` holds the same text as the selected node at this point. This still needs a look, because if the two differ the substring could be wrong or throw. The fix also assumes every node's text ends in a four-character extension. A node with a shorter or missing extension would give a wrong name or an out-of-range substring.

A test should create a map named, for example, "Town" with all six files present. It should delete the map through the tree and then check three things: no "Town.*" files remain in the Maps folder, "Town" is no longer in `allMaps`, and the rewritten .yed file no longer lists it. A second case should use a one-character map name to catch off-by-one errors at the boundary.